In the main form, the trend buffer length is a constant named `TimeSpan`. That name hides `System.TimeSpan` for the whole class, and a doc comment has to warn about it. Because of it, the timer tick handler must spell out `System.TimeSpan` for its elapsed-time variable. Anyone reading the trend code also sees a "time span" where the value is really a slot count. The constant should get a name that says what it is, and `System.TimeSpan` should work normally in this class. Trend history length and all other behaviour must not change.

Today the class declares `private const int TimeSpan = 301`. It sizes the three trend ring buffers, seeds `_TrendMax`, and is passed to `FormStatusTrend` when a voltage, current or pressure trend pop-up opens. Its doc comment says that one slot is filled per 1000 ms `timerUpdate` tick, which gives about five minutes of history. The comment also admits that the name hides `System.TimeSpan` inside the class. That is why `timerUpdate_Tick` declares `tsTimeAlive` as `System.TimeSpan`.

The real problem is the name. A constant called `TimeSpan` reads like a duration, but it is an array length. Shadowing a common framework type also makes every later use of the real type awkward or confusing. I want to rename it `TrendLength`, because it is the length of the trend buffers. Then the tick handler can use a plain `TimeSpan` for `DateTime.Now - ProgramStartTime`. The doc comment no longer needs the warning about hiding the type, so I am cutting it back to the slot-per-tick description.

I could keep the name and just qualify every use of the framework type. That leaves the trap in place for the next person. Another option is moving the value into a settings object, but nothing suggests the length ever needs to vary. `InitTrendParams` allocates the arrays once, and its comment says they are never resized. So a renamed `const int` is enough.

Every reference has to follow the rename: the `_TrendMax` initializer, the three array allocations and the `_TrendMax` reset in `InitTrendParams`, that method's doc comment, and the three `FormStatusTrend` constructions in the status-label mouse handlers. `InitTrendParams` also has `(int)` casts on what is already an int constant, so I am dropping them.

I am also removing similar redundant `(int)` casts nearby. They are on `selCol`, `row` in `GetStartRowIdx`, `r` in the cell handler, `e.RowIndex`, and the scroll event's `e.NewValue`. All of these are probably already `int`, so the arithmetic is unchanged. I am keeping the `(int)selRow` cast in `SetScrollBar`. `selRow` is compared against `'A'` and offset by 65, so it is probably a `char`, and the explicit conversion there is worth keeping for clarity. I should confirm that `selCol` really is an int field before dropping its casts.

This is meant to be a pure rename and cleanup with no change in behaviour. The trend arrays must still have 301 slots, and `_TrendMax` must still be 301 after construction and after `InitTrendParams`. The write index must still wrap to 0 at `_TrendMax`. Each trend pop-up must still receive 301. The scroll-bar position from `((int)selRow - 65) * 12 + selCol` must give the same values as before. A check that the trend arrays have the expected length and that the pop-ups get the same length is worth having. A build confirms that `tsTimeAlive` now resolves to the framework type without qualification. Checking that no other reference to the old constant name is left anywhere in the class is the last step.